Several handlers and helpers in the desktop controls have parameter names that say nothing, like `a` and `b`, and one async method is called `InitializeAsync2`, which hides what it does. Give them descriptive, conventional names so the code is easier to read and maintain. Behaviour must stay the same.

`DesktopResumeAsync` takes its argument as `object a` and casts it to `VelrinexDesktop`. In the same area, `ReleaseResource(object a)` and `OnAppsCollectionChanged(object a, ... b)` have the same problem, and so do the font-changed callbacks that take `DependencyPropertyChangedEventArgs a`. These are state or event-handler signatures, so the usual .NET names fit: `state` for a callback's state object, `sender` and `e` for event handlers, and `e` for the property-changed args. I keep `item` in the font callbacks because it already says what the object is. `InitializeAsync2` actually runs work for the parent `NodeEditorControl`, which it finds with `FindVisualParent`. Renaming it to `RunNodeEditorScheduledTaskAsync` states that purpose, and a numeric suffix never does.

These are renames only. I leave bodies, casts and null checks untouched. Parameter names are local, so they need no call-site changes. The private method rename needs every caller of `InitializeAsync2` updated, and I still have to check whether any code calls it by reflection or by a string name. No new test is needed. Building the project and running the existing tests should show that nothing still refers to the old name.